The rankings code uses vague local names that make the placement logic hard to follow. Inside the ranking entry's Update method and the loops that assign places, the counter and parameter are both called `num`, though they hold a race position. The death-handling block uses `some` for "did any rival get knocked out this pass". Anyone maintaining the skip-the-player numbering or the knocked-out sorting has to decode these names first. The names should say what the values mean. Behaviour must not change: the same places, labels, crown toggling and ordering as today.

At present the per-rival Update takes an int `num` and a suffix string `th`. It returns early if `previousPosition` equals `num`. Otherwise it sets the label to `num + th`. When `rankIcons` is on, it toggles the crown and hides the label for first place, or does the reverse for any other place. It then stores `num`. In the main update, a local counter also named `num` starts at 0 and runs across `rankingsFinished`, `rankingsPlaying` and `rankingsDied` in that order. On each step it advances by one, or by two when the next slot equals `playerRanking`, so no rival shares the player's number. Earlier, a `bool some` flags whether any rival with `ai.CanTrigger == false` was moved out of `rankingsPlaying`. That flag gates the re-sort of the knocked-out list.

Nothing is broken. The issue is readability. `num` says nothing about what the value is, and the doc comment already has to explain it as "Position". `some` reads as a fragment of a sentence. I'll rename the parameter and the counter to `place`, and the flag to `anyDied`. Both describe what the value holds. I considered `position` and `rank`. `previousPosition` and `playerRanking` already exist, and using either word would blur the line between a field and the local counter. `place` also matches the existing comments, which talk about "place numbers" and "no real place uses". The `<param name>` in the XML doc has to follow the parameter rename or the documentation warning fires. I'll leave `th` alone. Its doc comment explains it, and renaming it widens the change for little gain.

Every touched name is local or a parameter, so callers are not affected. Update is called positionally elsewhere in this class, and probably nowhere else, though a quick search for named-argument calls (`num:`) is worth doing. The `else if (place != 1)` stays redundant but behaves the same. I'm not restructuring it here so the rename stays purely mechanical. The same kind of cleanup is happening in the game manager, wheel and UI manager classes, but those are independent.

For testing, a rename should compile and behave identically. If there is a test for the ranking loop, the checks worth keeping are these. With the player 2nd, rivals must get 1, 3, 4. The first Update call must still draw, since `previousPosition` starts at 0. A knocked-out rival must still be sorted after the rivals still racing.